Each call in ExcelOperatorAdd that launches the external Excel helper creates a new Process and simply overwrites the previous one in _myProcess. The old Process object is never released. Repeated calls should free the previous instance so native handles do not pile up over a session.

In ExcelOperatorAdd, three methods build an argument string and assign a fresh Process to _myProcess before starting the Excel helper. One of them writes arguments for a file path, sheet name and row number, and sets _excelExePath to the ExcelOpration.exe under Plugins/EXE. The comment says that earlier launches keep running on their own once the reference is replaced. That is true of the child process, but the managed Process object is simply dropped. It still holds its OS handle and any redirected streams until the finalizer happens to run. In an editor session or an app that calls these methods many times, those handles pile up.

The smallest fix is to dispose the old instance just before each new Process() assignment, with a null check because the first call has nothing to release. Disposing a Process object only releases our handle. It does not kill the child. So a launch that is still running keeps going, and the comment stays accurate. I'm doing this at the three assignment sites and not moving creation into a shared helper, to keep the change local. Wrapping the Process in a using block isn't an option, because the field has to outlive the call. Still to check: whether any other code reads _myProcess after a later call replaces it, for example exit-code or Exited handlers, since those would now be looking at a disposed object. A test should pin down that calling a method twice disposes the first instance and that the external program still runs both times.